The boss base class offers too little for the boss fights that are coming. Bosses can be shown but not hidden. They cannot be turned to face a new way without replaying an animation. They cannot be moved to a node, or taken off the map, without their footprint being laid again. They have no short hit reaction. They cannot put back their own state after a save is restored. The boss scripts need all of this so they can vanish, reappear, turn and react to damage. The base should also hold an audio player and a death sound that each boss can set up.

Today the boss class has Show but nothing to undo it, and turning happens only through the view's animation calls. Moving the boss goes through SetNode(graph, node), which probably touches the footprint through the graph, so a teleport or vanish means laying the occupied nodes again. ClearNodes takes a graph but only clears _nodes. The restore routine brings back health, node and facing, then does yield break. That leaves no place for a derived boss to restore its own phase or extras.

I want thin wrappers on the view: Hide calls _view.Hide, and SetDirection calls the view's new BossSetDirection, which flips the renderer and keeps the current animation. PlayHit reuses _view.TakeDamage with the current direction and null. For placement I am adding SetNode(Node), which sets _currentNode and, when the node is not null, snaps the position to ElevatedPosition and moves the dummy. It leaves the footprint alone. A null node means "off the map" and changes neither the transform nor the dummy. The view's SetNode(node, immediate) sends its call here. ClearNodesCache and ResetNodes (clear, then SetupNodes from the current node and facing) let a boss lay its footprint again only when it chooses to, not on every move.

For restore I make the tail call a protected virtual OnRestore(data, graph) whose base does nothing. Overriding the whole restore would duplicate the health, node and facing logic. The hook also runs after the node and facing are set, so an override can rely on them. The audio player and death event are serialized protected fields so subclasses can use them. Playing the death sound belongs to whoever calls PlayDeath, and where that happens still needs a look.

Tests should check several things. SetNode(null) leaves the position and the dummy untouched but clears the current node. SetNode(node) moves to ElevatedPosition and leaves _nodes as it was. ResetNodes rebuilds the footprint from the new facing. OnRestore runs exactly once, after the node is restored.